In the startup version logging, `Start()` gives `ver` a placeholder value of "n/a" that is never used, because the very next assignment always overwrites it. This dead assignment is misleading, since it suggests "n/a" can appear in the log. The local should be declared where its real value is known, with the logged output unchanged.

Right now `Start()` declares `ver` with the value "n/a" at the top of the method. After reading the title attribute, it assigns `ver` from `Assembly.GetExecutingAssembly().FullName`, falling back to "VersionNotAvailable". So "n/a" can never reach the `Debug.Log` call. It is only noise, and a reader might think it is a real fallback.

I'll drop the early declaration and declare `ver` at the point where it gets its value, the same way `title` is already handled. I considered keeping "n/a" and removing the `??` fallback instead, but that would change what gets logged when `FullName` is null. I'd rather keep the "VersionNotAvailable" text. The log format stays the same, and the title logic is untouched. Nothing else in the file uses `ver`, so no other change is needed. A test, if one is written at all, only needs to confirm that the log line is still "[title] Version ver".